Running a utility command through the trusted-storage helper can hang forever when the command writes a lot of output: the call never returns. The helper must always come back with the full output, success status and exit code, however much the child prints.

Right now the helper starts the process from CreateAppActUtilProcess and calls process.WaitForExit before reading anything from StandardOutput. Once the child fills the redirected pipe buffer, it blocks on its next write. Nothing is draining the pipe, so the child never exits and WaitForExit never returns. That is a classic deadlock. The comment above the wait already admits it.

The simplest fix is to swap the order: read StandardOutput line by line until ReadLine returns null, then call WaitForExit. I could switch to asynchronous output events instead, but only one stream is read here, so draining it synchronously is enough and keeps the accumulation into output unchanged. Stderr is probably not read in this method, which is worth a check. The ParseErrorCode and ExitCode logic stays after the wait, so ExitCode is valid when read. A test should run a command whose output is larger than the pipe buffer and check that the call returns with the full text and the right success value.